The sticker page code uses cryptic local names that make the paste logic hard to follow. In the method that drops a dragged sticker onto the page, the world-space point derived from the screen position has a misleading name, and in both that method and the one that restores a sticker from saved data, the newly built pasted-sticker record uses an unclear abbreviation. Please give these locals descriptive names so a reader can tell at a glance what each holds. Behaviour must stay exactly the same: this is readability cleanup only, with no change to placement, saving or inventory handling.

The drop method builds five ray offsets from mStickerCollitionOffsets, converts ScreenPosition into a world point with GetScreenToWorldPoint, and casts a ray from each offset plus that point against _BGPlane's collider with a range of 20.0f. The world point lives in a local called implodedScreenPoint. "Imploded" describes nothing I can match to the code. The value is simply where the sticker is being dropped, so I will call it dropPoint. It is used in only one place, where the ray origin is set, so renaming it cannot change any of the arithmetic.

Right after that, the method builds a PastedSticker in a local called pstc. It stores the clone, its transform position and the Sticker UI item, hides the "AniNew" child, adds the record to mStickers, and then uses pstc.position when it calls StickerList.AddSticker for the page and removes the sticker from the inventory. The load path further down also uses pstc. There it instantiates _StickerReferencePlane, parents it under _ParentOfPastedStickers, sets its position, copies the renderer material, assigns the texture, creates the UI item through GenDuplicateUiItem, and appends the record. I will rename pstc to pastedSticker in both places. The abbreviation saves very little typing and makes the saving and restoring code harder to scan.

These names are locals inside method bodies, so nothing outside the methods can depend on them. I do need to rename every use in each method, and in the load path the new name must not collide with any other local, such as the renderer variable or the found flag in the loop above it. Mixing old and new names would not compile, so the compiler will catch any use I miss. I am leaving other oddities alone for now, including the misspelled mStickerCollitionOffsets field, the mUserData local that reads like a field, and the capitalised UserData local. The field rename touches more code than this cleanup should, and keeping the scope small keeps the review easy.

I considered deeper restructuring, such as pulling the record building shared by both paths into a helper. I decided against it because the two paths fill the record differently. One clones an existing object and reuses the Sticker UI item. The other instantiates a reference plane and duplicates the UI item from a texture. Merging them would be a behaviour-sensitive refactor, and that is not what this change is for.

There is no new logic to test. The checks that matter are that the project compiles and that dropping a sticker still places it, records its position with StickerList, and removes it from the inventory. Loading a saved page should still restore stickers at their stored positions with the right texture. An existing play-mode check of paste and reload, if there is one, would confirm that the rename changed nothing observable.